When the tool reads a module whose VIN field is empty, it asks for the VIN through the NeedVin dialog. The entered VIN fills the image and the VIN box, but File > Write to Vehicle never sends it. The module stays without a VIN. Write to Vehicle should send the entered VIN just as it sends an edit of the VIN box.

Today the OK handler of NeedVin writes the entered characters into Form1.MPEM starting at index 134, pads with zeros, traces the VIN and closes with OK. Probably Form1 then shows it in MPEM_Vin. Nothing marks the VIN as changed, though. Write to Vehicle only sends fields whose "needs to write" flag is set. An edit of the VIN box sets Form1.CAN_NTW_Vin, but this path does not, so the VIN is dropped.

The fix I want is to set CAN_NTW_Vin = True in the OK handler, after the bytes are placed. That reuses the same write path the VIN box edit uses, including any credit checks it applies. I still need to confirm that re-reading or the detection timer doesn't clear the flag before the user writes. The test should start a CAN vehicle whose F4 80 read returns an empty VIN and answer NeedVin with a 12-character hull ID. It then checks MPEM_Vin. After a detection tick, it writes and checks that the F8 03 request carries the ASCII bytes followed by zero padding. The tick also checks that the flag survives a timer pass.